When the card-shuffle panel is closed or destroyed while its pre-shuffle steps are still pending, the later steps still run and touch objects that no longer exist, which throws errors. The pending steps should simply do nothing once the panel is gone.

The panel runs a chain of steps, before1, before2 and before3, that flip the cards in transPai to their back face, hide transPai and show the spineXiPai shuffle animation with its sound, then show lingQuDesc and bring the cards back. Inside before1 there is also a callback queued on DelayedTask.Instance that hides each card's "zheng" face. These steps probably fire on timers, so they can land after the component has been destroyed. At that point transPai, spineXiPai and lingQuDesc are destroyed Unity objects, and touching them throws.

The simplest fix is a guard at the top of each step and of the queued lambda: if this == null, return. For a MonoBehaviour that comparison goes through Unity's overloaded equality and is true for a destroyed component, so it is the right check here. I could cancel the pending tasks in OnDestroy instead, but I'm not sure DelayedTask offers cancellation, and the guards cover every entry point no matter how each step was scheduled. The lambda needs its own guard because it runs later than the body of before1. A test should destroy the panel partway through the sequence, then let the timers fire and confirm nothing throws.